The voice rule store has two behaviours that no test protects. First, if the stored rules file is corrupt or unreadable, adding a rule must fail rather than quietly replace the file and lose the user's data. Only an explicit clear may overwrite it, and after a clear, adding must work again. Second, a stored rule whose thresholds are empty or missing must be replaced when a new rule is added for the same device, not kept alongside it as a duplicate. I want tests that lock both behaviours in.

The test class already has a `Rule` helper that builds an enabled `VoiceRuleModel` for a device with a priority and thresholds. It also has the low-battery `IsLow` checks and a `Dispose` that restores the toast setting and resets VIP status to false. Nothing yet exercises `VoiceRuleStore` against real file contents. To do that, the tests have to write to the exact file the store reads. I'll build that path once as a static field from `AppDataPaths.GetAppDataDirectory()` and the name returned by `StringTable.abI()`. That is probably the same path the store builds internally, though I should confirm it. The `StringTable` name is opaque, so I'll just reuse the accessor rather than hard-code a file name.

`VoiceRuleStore.Instance` is a singleton, so its in-memory state outlives a single test. Each test therefore writes the file first and then calls `ReloadRules()` so the store picks up that content. Both tests set VIP status to true first, the same way the class already toggles it, because rule adding probably depends on it. `Dispose` puts it back afterwards.

The first test writes a truncated JSON fragment and checks that `AddRule` throws `InvalidOperationException`. It then checks that the file still holds exactly that text, which is the real guarantee: no silent overwrite. After `ClearRules()`, an add must succeed and leave a single rule. The second test stores one entry with an empty thresholds array and one with null thresholds, covering both shapes. It adds a rule for each device and asserts the device IDs are exactly BT-1 and BT-2. It sorts them before comparing so the check doesn't depend on the store's internal ordering.